Two view switches in the form do not behave. On the Loads tab, choosing a summary option shows the matching details grid and choosing a details option shows the summary grid, for both today and tomorrow. Users see the wrong table for the option they picked. On the changelog tab, selecting the DataSet option does nothing: the changelog browser stays on screen and the filtered changelog grid never appears. Each option should show exactly the view it names, with only one loads view visible at a time, and the DataSet option should bring up the filtered changelog grid in place of the browser.

Each loads radio handler hides webBrowserLoads and sets the four grids' Visible flags so that only one grid shows. The pattern is right but the flags are crossed. The ra_LoadsTodayDetails handler turns on dg_TodaySummary, and the handler just before it, probably the today summary one, turns on dg_TodayDetails. The two handlers further down, probably tomorrow summary and tomorrow details going by their position and the fonts they reset, have the same swap between dg_TomorrowDetails and dg_TomorrowSummary. The changelog tab already has a handler that shows webBrowserChangelog when its radio is checked. rad_ChangeLogDataSet has no CheckedChanged handler at all, so selecting it cannot switch anything.

For the loads tab, I could swap the event hookups in the designer or swap the radio labels instead. I would rather fix the flags inside each handler. Then every handler shows the grid its own radio names, and whoever reads ra_LoadsTodayDetails next sees dg_TodayDetails. The font handling stays as it is, since it already follows the radio and not the grid.

For the changelog, I add a handler that shows dg_changelogfiltered and hides webBrowserChangelog. I guard it with Checked == true, like the existing handler, because CheckedChanged also fires on the radio being unchecked. The designer has to subscribe rad_ChangeLogDataSet.CheckedChanged to it, or it never runs. Switching back to the browser probably depends on the existing handler hiding the grid. That needs a look, because that handler only sets webBrowserChangelog visible and does nothing to dg_changelogfiltered. A test should pick each loads radio in turn and check that exactly one of the four grids is visible, that it matches the radio, and that webBrowserLoads is hidden. It should also toggle the two changelog radios and check which view is on screen after each.